In the SWMM time-series lookup, the local variable holding the result of GetSwmmResult(glyph) is called `obj`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

The method builds a list of IDateTimeValue. It fetches a SWMMObject through GetSwmmResult(glyph) and returns the empty list if that is null. Otherwise it turns enumValue into a column name with ResourceEnumConverter and walks the object's Results.Rows, adding a SWMMTimeSeries for each row from "Date" and the chosen column. The local is named `obj`, a generic name that tells a reader nothing, especially next to `res`, `r` and `fieldIndex`. Renaming it to `swmmObject` matches its declared type and makes the null check and the loop read clearly.

This is a pure rename. I change the declaration, the null check and the loop source together, and touch no logic. The variable is local to this method, so no other code is affected. The names `res` and `r` stay as they are to keep the change narrow. Existing tests of this lookup should still pass: empty for a null result, one entry per row otherwise.